The settings window code no longer compiles against the current shared libraries. It refers to a message box helper, publisher command, folder kinds and publisher state values under names those libraries do not define. Because of this the UI project cannot be built, and neither can the add-in that depends on it. Please bring the settings window back in line with the existing APIs so the project builds again. Connection-test errors, the data and log folder buttons, clearing implied volatility after saving proxy settings and the publisher status text should all keep working as they do now.

The settings window does several jobs. It reports the result of a connection test through a series of error dialogs. It opens the add-in's data and log folders with Process.Start. When proxy settings are saved and shouldClearIV is set, it sends a command to the publisher. It also shows the publisher's state by passing an EFPStates value through CommonUtility.Reflection.GetEnumDescription into SetStatus. Every one of these uses a name the compiler rejects: MessageBoxEx, EExternalCommand.ClearIV, FolderType.DataPath and FolderType.LogPath, and EFPStates.Restarting, Shutdown and Running. The handlers themselves are fine. The problem is that the code was written against identifiers that do not match the shared definitions.

For the dialogs, this is a WPF window (the click handlers take RoutedEventArgs), so the standard MessageBox.Show overload that takes an owner window, a text and a caption takes the same arguments as the current calls. I will switch every error branch to it, both in the loop that retries after a failed test and in the validation dialog result handling. I don't want to add a local MessageBoxEx wrapper just to keep the old name. It would only forward to MessageBox and would hide the real dependency. The message text, the "Error" caption and the continue/break flow stay exactly as they are.

For the enums, the fix is to use the members the shared enums actually declare. The folder kinds become FolderType.Data and FolderType.Log. The publisher states become EFPStates.EFPSRestarting for the forced restart status, EFPSTerminated when no BrariVan process is found but the publisher was running, and EFPSOk when the process reappears. The command sent after SaveSettings becomes EExternalCommand.EECBlackScholesSettingsChanged. The comment there says the command is sent so the publisher recomputes with the new parameters, and I believe the Black-Scholes settings notification is what makes the publisher clear and rebuild implied volatility. That mapping is a meaning choice, not just a rename, so I still need to check how the publisher handles the command.

Because the status text comes from GetEnumDescription, what the user sees is whatever description is attached to EFPSRestarting, EFPSTerminated and EFPSOk. Those descriptions may not read the same as the text the code was presumably meant to show, so I need to check their Description attributes. The status logic itself does not change. The restart path still calls SetPublisherRestarting before SetStatus and then FPRestarter.RestartPublisher. The process poll still flips myPublisherRunning and resets _restartedByUser the same way.

Other files in the project fail for the same kind of reason and need matching fixes. One has an ambiguous FieldType, which needs a fully qualified name. One has a FileUtil that needs its CU.Core namespace. One passes a nullable bool where a plain bool is expected, which needs "?? false". Another computes a reversed row index that has to be cast to uint for GetAt, and needs an explicit delegate wrapper around a callback passed to Invoke. None of these should change behaviour. The aim is a clean build with the same runtime effect.

To verify, the first check is that the solution compiles. After that, I'll exercise each touched path by hand or in a UI test. A failed connection test should show the error dialog with the server message appended. The two folder buttons should open the data and log directories. Saving changed proxy settings with shouldClearIV set should make the publisher recompute. Killing and restarting the publisher process should move the status through the restarting, terminated and running descriptions.